The app rule tests check the update banner and the settings screen's status text for each check result. They stop there. Nothing covers what happens after a user chooses to download an available update and then install it. That last step is where a user actually gets the new version. It has to hand the downloaded, verified package to the host's installer, and only after the user confirms. I want a test that runs the full path from a settings screen: check, download, see the "ready to install" status, install, confirm. It should then show the host's installer being opened on the package file in the app's data directory.

Today the rule tests build an UpdateCoordinator through the Coordinator helper. Its FixedUpdates stub returns a canned UpdateCheckResult with no package. DownloadAsync in that stub throws NotSupportedException, so any test that tries to download fails at once. Every status-text case stops at the check. The download step, the "downloaded and verified" status, and the install step are never exercised, even though the coordinator is built with the real IUpdateInstaller from the session's services.

To cover the path, FixedUpdates needs a DownloadAsync that behaves like a real download without touching the network. I'll create the destination directory, which may not exist yet, and write a small file named a.dmg there. Then I return a DownloadedUpdate built from the result's manifest and package plus that path. Keeping it in the existing stub is simpler than adding another fake. The existing tests never call DownloadAsync, so they are unaffected. The change does rely on the result carrying a manifest and a package, hence the null-forgiving operators. That holds only for the new test, which is the only caller.

The new test can't use the Coordinator helper, because that helper always passes a null package. I'll construct the coordinator inline with an UpdatePackage (linux, x64, format "dmg", a localhost URL, empty Sha256) and status UpdateAvailable. The SettingsViewModel is created on the app loop with the same services the other settings tests use. Each command runs on the loop followed by WaitUntilSettled, because check, download and install are asynchronous. Whether an empty Sha256 passes verification depends on the coordinator. Since the stub does the download, the coordinator probably trusts the returned DownloadedUpdate. The status assertion will confirm that.

After the download I'll pin the exact status text: "Version 1.1.0 is downloaded and verified. Ready to install." Then InstallCommand runs, and the test answers the confirmation prompt with s.Do("answer Install"). That checks the installer opens once the user agrees. The final assertion looks in the app's reports for one that starts with "installer opens: " followed by the session's DataDir and ends with "a.dmg". That ties the handoff to the file the download produced, under the app's own data location, rather than some arbitrary path. I'll match on prefix and suffix rather than the full string so the exact subfolder layout under DataDir stays free to change.

The header comment lists the rules this file covers, so it should also mention download then install through the host's installer. No other code needs to change for this.